Several entry tests for both invoice windows, IXVOTIA and DXB, begin by entering and saving the same ordinary invoice for C002 through the window. Each test repeats that setup. A single shared way to get a saved invoice and its number is wanted, so the edit, undo and copy tests stay short and consistent.

The test helpers currently hold a UI module with the control, typing and dialog-answering helpers and an exec_sql assertion. Nothing in them saves a complete document. The edit, undo and copy theory, and probably the later entry tests, each need a real saved invoice before they can do anything. Copying the new-invoice steps into each test would leave a dozen lines to drift apart between tests. So I'm adding a small Entry module with SaveNew(f). It clicks cmdNew, types C002, adds one grid row with location 1, IT001 and qty 3, sets cartage CART01 to 100, and accepts the Walk-in reference through FindWind. It then saves, asserts that no message came back, and returns the vochno text.

I keep the values identical to NewSavesTheInvoiceWithLinesAndPostings, so the totals that test checks, 5365, also hold for documents built by the helper. The helper passes the form in rather than opening one, so each test still opens and closes its own window inside Finally. It works for both windows because the control names are shared. The assertion that Save returns no message matters: if a refusal happens, it fails inside the helper instead of the test going on with **NEW** as the number.